Exit-call statistics in the top-k transaction flow report get truncated to 32-bit ints when the DTO is built. Long-running or high-volume exit calls can overflow and report wrong or negative max, min, total time and count. These values should be carried at full width.

When the DTO is filled from an exit-call entry, the code casts `getMaxTime()`, `getMinTime()`, `getTimeTaken()` and `getCount()` to int before the setters see them. Those getters probably return longs, since an int return would need no cast. So any accumulated total time or call count past the int range wraps silently. Total time is the likeliest to overflow, because it sums over many calls. The fix is to drop the casts and pass the values straight through.

Simply removing the casts only compiles if `setMaxTime`, `setMinTime`, `setTotalTime` and `setCount` on the DTO accept long. That DTO class therefore has to change, along with its fields, getters and whatever serializes it. Anything that reads those fields downstream also needs a look. A test should build an entry whose time taken and count are beyond the int maximum and assert the DTO holds the exact values, with no wrap to negative.